The OK and Cancel captions in the insert-sheet dialog come from a different resource accessor than the other dialogs use. The dialogs should pull these shared captions from one common resource set, so localized text is consistent and the strings are looked up in one place.

Right now the insert-sheet dialog sets btnOk.Text and btnCancel.Text through SpreadResources.ResourceManager, using the keys "RalraNo.OK" and "RalraNo.Cancel". Other dialogs get the same keys through p_ac, other strings come through ErrorStrings or FormResources, and the NegativeValueAxisSettingsForm uses a ResourceStrings2.m_a call. With that many accessors, it is unclear which resource set really holds each key. If one set lacks a key, or a translation drifts, the button captions can differ between dialogs. I am moving all these lookups to SpreadResources.ResourceStrings2. That gives one ResourceManager for the common button text.

The keys stay the same, so only the accessor changes, and the list-item texts that come from res stay as they are. I still need to confirm that ResourceStrings2 contains "RalraNo.OK" and "RalraNo.Cancel" in every culture, or GetString may return null and leave the buttons blank. The same switch applies to the paste-name, format-control, picture-format, skin and other dialogs, which will probably mean updating the accessor definitions in SpreadResources. A test should open the insert-sheet dialog under a non-default culture and check that both captions are non-empty and match what the other dialogs show.